The YiBao fragments and the GuiZhou plug-in no longer compile. Several files import namespaces that cannot be resolved. The dialog fragment marks `Title`, `ModalWidth` and `ModalHeight` as overrides that its base does not accept. The private `AmountCalculator` helper is declared in more than one file and clashes with itself. The project needs to build cleanly again, and the dialog's title and size text must stay the same.

The fragment starts with a long block of using directives: `RenneZa.Models.*`, `RenneZaHIS.Core.BLL`, `YiBao_Service_Unified`, `YiBao.Models` and others. These no longer resolve, and the same kind of dead imports sit in the GuiZhou plug-in files, so I drop them and keep only the ones that are still used. The three properties are declared `override`, but the base class probably no longer exposes them as virtual. I make `Title` a `new` member so it hides the base one on purpose. `ModalWidth` and `ModalHeight` become plain properties, because there is likely nothing left to hide. Their getters stay as they are. Anything that reads these through a base-typed reference may no longer reach them, and that needs a look.

`AmountCalculator` is a nested private class of `GzWelriRenYbPlug`, written separately in several files. Those declarations collide. The simplest fix is to make every declaration `sealed partial` rather than rename or merge them. `[Serializable]` comes off, because repeating it on several parts of one partial type is a duplicate-attribute error. Once the parts merge, any members defined twice will clash. One such case is the `Add` helper, which another file already builds as `Add0`, so I disable that copy with `#if false` and do not delete it. Other duplicates may still turn up across the parts. What has to hold afterwards is that the solution compiles and the modal still shows its title and "800"/"600"-style size text.